The home page of the reminder app misbehaves in three ways. Near the end of an hour, or late at night, the upcoming-event check is handed an impossible minute (with a 30-minute lead, 14:45 gives minute 75), and the date fields stay on today when the lead time crosses midnight. The clock and the once-a-minute check keep running after the user leaves the page. Removing an event whose name contains braces, such as "A {1}", crashes instead of showing "Event … was removed". The check must get a real time a lead ahead, the page's timers must run only while it is shown, and removal must work for any name.

Right now `timer_Tick` builds its comma-separated string from `DateTime.Now` fields and adds `Extensions.timeBeforeShow` straight to the minute. The minute can pass 59, and the hour, day, month and year never move forward. The comment on the method says the check reads only the date fields and works out the time itself, so the date part is what really counts. At 23:45 with a 30-minute lead, the check looks at today's date while the event it should catch is at 0:15 tomorrow. I'll compute one value, `DateTime.Now.AddMinutes(Extensions.timeBeforeShow)`, and take all five fields from it. That rolls over minutes, hours, days, months and years in one step, and it matches the `AddMinutes` approach the check itself is moving to. Patching the minute with modulo arithmetic here would just repeat the hour-only fix and still leave the date behind at midnight. I'll update the doc comment to describe the string as the time `timeBeforeShow` minutes from now.

The two `DispatcherTimer`s are started when they are created and are never stopped. Each tick does real work, because the minute check calls `CheckEventDataAsync` and `BindData`, so that work probably keeps happening while another page is in front. I'll keep both timers in a `timers` list on the page, stop them in `OnNavigatedFrom` and start them in `OnNavigatedTo`. Calling `Start` on a timer that is already running is harmless, so the first navigation after construction causes no trouble. Starting and stopping each timer in its own place would mean more fields and more chances to miss one. One thing I'm unsure about: if the page is built again on every navigation, the old timers may still need a look.

The removal dialog passes `"Event " + this.selectedItem + " was removed"` to `string.Format` as the format string. Any brace in the event name makes it malformed and throws. I'll use a real `{0}` placeholder and pass the item as the argument. `Event.ToString` gives the name, so the text users see stays the same.

Tests should pin down a few things. The string at a time like 14:45 with a 30-minute lead should give hour 15 and minute 15. A time just before midnight should move the day, and month or year where that applies. The timers should be stopped after navigating away and running again after coming back. Removing an event named "A {1}" should show "Event A {1} was removed" without throwing.